A squad member that has no uniform, neither from its squad position nor from its profession, crashes the retreat-to-work behavior. This happens when it retreats to fetch ammo it claimed while holding a ranged weapon. It should simply find no ammo and carry on. It should not fail the tick with an error, because uniformless archers are a legitimate setup.

In the retreat behavior, when the character holds a weapon whose WeaponDef names an AmmoItemID, the code calls uniform.FindAmmo(c, def.WeaponDef.AmmoItemID, material) to look for ammo, passing the bag's material as a preference. The uniform is resolved from the squad position or the profession. With neither set, it is null, so the call throws. The character never reaches the branch that handles a missing ammo item. The fix I want is a null guard at the call: a null uniform yields a null ammoItem. That reuses the existing "no ammo found" path rather than adding a separate early exit, so whatever that path does stays unchanged.

The test should build a fortress and a squad whose formation position "Archer" carries no uniform, and remove the profession's uniform too. It registers a crossbow ItemDef whose ammo is "Bolt", puts it in the gnome's hand, and sets CurrentNeedGoal to an arrow elsewhere. RetreatToWork.Execute should then return TaskResult.Failure rather than throw. The crossbow def must be removed in a finally block so the shared GameDefs don't leak into other tests.